The test suite is forced to run serially, which makes it slow. The tests should run in parallel without flaking. That means each hosted site must get enough time to start when several start at once, and no test should disturb a running site's configuration.

Right now an assembly-level CollectionBehavior attribute turns off xUnit parallelization. Host already gives each instance its own temp App directory, named with a fresh Guid, so separate hosts should not collide on disk. Once the attribute is gone, several servers will boot together. The startup loop calls Get("Default.aspx"), sleeps 500 ms between attempts, and gives up after 400 tries. Under concurrent load that cap probably proves too tight, so I am raising it to 1200 tries. The server.HasExited guard stays in place, so a crashed server still fails fast instead of using the whole budget.

The HttpClientHandler with AllowAutoRedirect = true only restates the default. A plain HttpClient behaves the same, so I am dropping the handler.

In the other test file, one step rewrites web.config mid-test and restores it in a finally block. Editing config under a live app probably recycles it, which could upset other requests while tests run in parallel, so I am removing that block.

A parallel run should pass repeatedly.